The Shop screen cannot be played in the headless host yet. Opening it leaves the shop controller without its table, customer and coin paths, purchase script, instant-sell button, ad order or tap notice, so none of the selling flow can be exercised from tests. We want a returning player with food in the truck to be able to open the Shop, line food up on a slot, have customers walk in and buy, and tap their coins into the wallet. When several customers or coins share a name, a tap should reach one that is currently tappable.

Each scene's object tree is built by a lambda in the `Scenes` map, keyed by scene name. Menu-style screens and "Map" have entries, but "Shop" has none, so the `ShopController` fields stay empty. I am adding a "Shop" entry. It creates a `ShopTable` child named `m_ShopTable` and gives it walking points for customers: they enter at point 0, stop at their slot at points 1 or 2, and leave at point 3. It also gives the table coin points, where coins rise from point 0 over point 1 or 2 and fall between points 3 and 4. The entry then adds a `PurchaseScript` tied to the table, and takes `btnInstantSell` from the existing "Button Instant" child. Because the positions only need to be distinct and plausible, I build the two point sets with a small helper that makes numbered children at given x/y pairs. Sprites get a second helper.

I wire the ad order by hand: a sprite with a `BoxCollider`, and a `UIButtonMessage` aimed at itself that calls "OnTap", plus a `ShopAdOrder` whose `m_Sprite` is that sprite. Doing this explicitly keeps the ad order tappable without relying on the generic tap pass reaching it. The tap notice is just a named sprite.

The harder part is in the generic tap wiring. For the first method on a component that matches the On…Tap/Click or OnCustomerTouch pattern, it currently adds a fresh `BoxCollider` and a `UIButtonMessage` and returns. It never touches the component's own collider fields. A customer enables and disables its `_collider`, and a `ShopCoin` uses `m_Container`, so the component toggles an object other than the one the host checks. A customer that should be untouchable would then still look live, and one that is live might look off. To fix this, I point every `BoxCollider`-typed field on the component at the new collider, and point a `ShopCoin`'s `m_Container` at the coin's own transform. Any object previously assigned there is probably a placeholder child, and I destroy it. If it ever shared the component's own game object this would destroy the component too, so I still need to check where those fields get filled. Null fields are still set, with nothing destroyed.

The host's tap needs a matching change, because many clones share the name `m_CustomerPrefab(Clone)` or `m_CoinPrefab(Clone)`. It should prefer a transform whose collider is enabled, and report "is off" only when every match it finds is disabled.

Tests should cover the following. Lining up moves truck food onto the slot and lowers the truck quantity, and a food that is gone closes the popup. A customer arrives on a timer tick, buys, and leaves coins. Tapping one coin moves it to the wallet and leaves the other, and no errors are logged.